The login menu accepts any non-empty password, even one whose length the server will refuse, and the player only finds out later. The menu should say up front what length a password must be. Also, hovering the pointer over a world object should highlight its nameplate.

Today Filled() returns true whenever _game0 exists, the trimmed name is non-empty and the password is non-empty. Otherwise it puts "Enter your name and password." into _menuMessage. I want a second check inside that passing case: the password length must lie between Passwords.MinLength and Passwords.MaxLength, both inclusive. If it falls outside, Filled() shows a message built from those same constants and returns false. Using the shared constants keeps the menu consistent with wherever else those limits are enforced, which probably includes the server side and still needs a look. An empty password still gets the old general message. A test should cover lengths of exactly MinLength and MaxLength (accepted), one below and one above (rejected with the length message), and an empty password (general message).

For hover, the per-frame mouse block already computes PointerOverUI by picking the panel. I set OverlayController.Hovered to null when the pointer is over UI, and otherwise to NameplateAt(at). NameplateAt walks HitsAt(screen) and returns the INameplate of the first collider that has one in its parents. Clearing it over UI stops a nameplate lighting up through a menu. OverlayController still has to read Hovered and draw it.